Reading the settings section for clsETSMTPFR.Properties.Settings from the config file fails as soon as someone adds an XML comment inside it. Comments there should simply be ignored, so config files can be annotated without breaking settings loading. Duplicate setting names should still be rejected loudly.

Right now the loop over the children of the clsETSMTPFR.Properties.Settings node treats every child as a setting. It reads n3.Attributes, indexes it by "name", and adds the pair to dictResult. For an XmlComment, Attributes is null, so indexing it throws a NullReferenceException. The old comment even says this outright: a comment node throws here. Any non-element child has the same problem, for example whitespace nodes if the document is loaded with whitespace preserved.

I'll skip any child whose NodeType isn't Element. That covers comments, whitespace and processing instructions in one check, rather than singling out XmlComment. I'm leaving dictResult.Add alone, so a duplicate name still throws and later entries never silently replace earlier ones. An element that has no name attribute also still throws, which is consistent with the existing contract. The comment above the loop needs rewording to match. A test should load a settings section with a comment between two settings and check that both load. A second test should check that a duplicate name still throws.